The TerrainComposer example scene has terrains and layers but nothing to place objects on except terrain. We need mesh targets in the scene, plus the LOD manager object the shader code looks for, so mesh-based generation can be exercised end to end.

Right now the scene setup builds the composer's prelayers and turns on the splat, color, tree, grass and object outputs, then stops. The composer's meshes list stays empty, so any generation path that works on meshes has nothing to act on. There is also no _RTP_LODmanager object in the scene. The new mesh tests expect both pieces.

I'll add two flat 40 by 40 planes. Each gets a MeshFilter and a MeshCollider sharing the same mesh, so raycasts can hit it. The first sits at x 300 and height 5. The second sits at x 360 and height 8. That spacing gives an overall mesh area of 300 to 400 in x, and the second mesh's area starts at 360. It also leaves a gap between the planes where a ray should miss, around x 350. Each plane is registered as a mesh_class with gameObject, transform, meshFilter, mesh and collider filled in. The triangle winding 0,2,1 / 1,2,3 has to face upward so that a flat plane reads as slope 0. A test should pin the areas, the hit and miss cases, and that placed objects land at height 5 or 8 depending on side.